The PIN entry dialog looks up most of its interface text with bare numeric IDs, such as 0 for the window title, 8 and 9 for the OK and Cancel buttons, and the 200s for labels and warnings. It is hard to tell which string a label shows, and it is easy to pick the wrong number. Where the project already has named identifiers for these strings, the dialog should use them. Every label, button, warning and message box must show exactly the same text as before, in every language.

Today the dialog's setup fills most controls with Lang.GetText and a literal number. Index 0 is used for the form title and again as the caption of both message boxes. 8 and 9 label bOk and bCancel. 201–203 and 207–211 cover the group box, the reader and serial labels, the PIN label, the two warnings and the bad-PIN message with its optional second paragraph. 220 is the text shown when tPin.Text.Length is below pMin or above pMax. The numbers say nothing about their meaning, so anyone editing the form has to cross-check the language tables. The caption "0" shows up three times, which makes a typo there easy to miss.

The project already has a GT set of named identifiers, and nothing new needs defining for this. So I switch each call that has a matching name: fName, nCardsData, nReaderName, nCardSN, nPIN2Warn, nPIN, nCardWarning, nOk, nCancel, nWarnBadPIN, nWarnBadPIN2 and nWarnPIN. I leave 200 and 204–206 (title, key data box, algorithm and parameter labels) as numbers. I would rather not invent names in this file or reach into another one for a small readability cleanup. They can move over once they have proper entries. Adding a local alias table here would only add a second source of truth.

The real risk is a mismatch. Each GT member has to resolve to exactly the index it replaces, for example fName to 0 and nOk to 8. Also, Lang.GetText has to accept the GT values without changing its lookup, whether through an overload or an implicit conversion. I still need to check both against the GT definition and GetText's signature, because a wrong value would quietly show the wrong string rather than fail. The logic around the calls stays untouched. That includes the cFlags & 131072u test that shows lPINWarning and appends the second paragraph, the showBadPinMB branch, the focus handling, and the length check.

A test should render the dialog and compare every control's text with the output of the old numeric lookups, in each supported language. It should also cover the bad-PIN message box with and without the 0x20000 flag, checking the joined text and the caption. Finally, it should trigger the PIN length warning with one entry shorter than pMin and one longer than pMax, confirming the same message and title appear.